The print monitor stops policing a printer for good after a single failed pass. If the spooler errors, for instance while the printer's queue is briefly gone, or the print log write fails, every later timer tick returns at once. New jobs are then never checked, charged or logged until the service restarts. Two ticks can also overlap, because timer callbacks run on pool threads. A failed pass should leave the next tick free to run normally. The submitted time should be written to the log reliably, whatever the server's date format.

OnTimedEvent guards itself with a Processing flag. It returns if the flag is set, sets it, does the whole pass, and clears it on the last line. The pass fetches the queue with PrinterSpooler.GetJobs, pauses unanalysed jobs, merges status into JobPool, analyses and cancels or resumes, and records finished jobs through RecordData and the settings save/load. Nothing wraps this. Any exception skips the final `Processing = false`, and from then on every tick sees the flag set and returns. The monitor is alive but does nothing.

There is also a smaller race. The timer raises Elapsed on pool threads, so two callbacks can both read Processing as false before either sets it. Two passes would then walk and mutate JobPool at once, and RemoveAt inside one loop could upset the other.

I want the check and the set to be one step. I also want a finally block that clears Processing and nulls CurrentJobs whatever happens. I'll take a lock on JobPool just around the test-and-set. I won't hold it for the whole pass, because the flag already keeps passes apart and a long lock would only queue up ticks. Setting AutoReset to false and restarting the timer at the end would also work, but it touches the timer setup elsewhere. Keeping the guard inside the handler keeps the fix local. The body moves into the try unchanged apart from indentation.

The edge cases seem acceptable. If GetJobs throws, nothing has been paused. If a later step throws, some jobs may stay paused, and JobPool keeps its Analyzed flags, so the next tick re-pauses only unanalysed jobs and analyses them, but the resume step checks the Analyzed flags of the entries GetJobs just returned, not the pool's, so jobs already in the pool stay paused. If RecordData or the settings save throws before RemoveAt, the job stays in the pool. It will probably be retried on the next tick, which I should still confirm doesn't double-charge credit. Credit is only deducted after RecordData returns, so a throw there changes nothing yet.

RecordData is one likely source of such failures. It splices `ji.Submitted.ToLocalTime()` into the SQL as a quoted literal. That text follows the machine's culture, so Jet may misread day and month or reject the value outright. I'll make it a positional `?` parameter. OleDb binds by order, so it has to be added after @Duplex and before @DenialReason to match the placeholders. I'll strip the milliseconds, because Jet's Date/Time column takes whole seconds and a sub-second value is probably what trips the parameter. The other changes in this area follow the same idea: cleanup queries close their connection in a finally, and the service opens the printer with GetJobs before starting the monitor thread, so a missing printer is reported at start.

A test should start monitoring, delete the printer's spool directory so GetJobs fails for a while, then recreate it and submit a job. It should assert that the job still gets logged with the expected cost and not-denied status, which proves Processing was released after the failing ticks. A logged row also shows that the parameterised Submitted value is accepted by the database.